The commercial recipe mass-form test that checks the "Не указаны препараты!" warning builds its own polling timer. That timer reaches into a private field of the message box form by reflection and closes the box itself. This duplicates dialog-watching logic that the other client tests share. The test should capture and dismiss message boxes the same way the rest of the suite does, so there is one place to maintain.

The test creates a Timer with a 300 ms interval. On each tick it scans Application.OpenForms for a form whose type name is "MessageBoxForm". It reads that form's non-public "msgbox_text" field, adds the text to a local list and closes the form. It then starts the timer, clicks SaveBbutton, and disposes the timer in a finally block. This is boilerplate, and AkuzModuleTests already offers a DialogWatch helper that collects message texts into Messages and is disposable. Using that helper removes the copy and keeps the reflection detail in one place. If the box's internals change, only the helper has to follow.

I'll open the watch in the same using chain as the window, so it is disposed even if the click or an assertion throws. That replaces the try/finally. It is probably worth a quick look that DialogWatch starts watching as soon as it is constructed, before window.Show. The assertions stay as they are: exactly one message containing the drug warning, and the valid recipe still IsNew, meaning nothing was saved.